The backup screen (SBB008) builds file paths by gluing strings together with a hard-coded backslash. This applies to the source template under the application's DB folder and to the backup target made from the chosen folder and the entered file name. On a system where the directory separator is not a backslash, such as the test setup that now drives these screens, the paths come out wrong. The existence check, the overwrite confirmation and the copy then misbehave. Backup should produce correct paths on any platform. The messages shown to the user should show those same paths.

Today SBB008 creates the backup by copying BaseDirectory & "DB\Zcx.mdb" to lbl01.Text & "\" & txt02.Text & ".mdb". It builds the same strings again in five other places: the second File.Copy call, the E1001 error message in both catch blocks, the File.Exists call in chkExist_BackupFile, and its Q1003 overwrite prompt. Every one of them has a literal backslash inside. On Windows that works. Elsewhere "DB\Zcx.mdb" is read as one file name with a backslash in it, so the template is not found. The target ends up as an odd name in the parent folder instead of a file inside the chosen folder.

I will use IO.Path.Combine at each of those spots. For the template I pass BaseDirectory, "DB" and "Zcx.mdb" as separate parts. For the target I pass lbl01.Text and txt02.Text & ".mdb". Path.Combine also handles whether BaseDirectory or the folder in lbl01 already ends with a separator. The old code assumed BaseDirectory ends with one and that lbl01 does not, so Combine is more forgiving there as well. I could define a separator constant or swap "\" for Path.DirectorySeparatorChar, but that keeps the trailing-separator problem, so Combine is the cleaner choice. The existence check, the prompt and the copy must all build the identical path. Otherwise the user would confirm overwriting one file while the copy writes to another. The error message should name the template path that was really tried.

One edge case: if txt02 holds a rooted path, Path.Combine would drop lbl01. The old concatenation would have produced a broken path in that case anyway. Probably any input validation elsewhere already blocks separators in the file name, but that still needs a look. The overwrite flag on File.Copy stays True, and so does the timer handling around it.

A test should run the backup screen against a temporary directory. It should check that the backup file appears inside the chosen folder under the entered name with the .mdb extension. When that file already exists, the Q1003 prompt should be raised with that same combined path. It is also worth checking that the template under DB is located relative to the application base directory on the platform the tests run on.